The test for a single room on one floor checks only the room counts. It says nothing about the energy planning values the room's heating, cooling and ventilation systems should produce. Cover those results too, so that a regression in the thermal or electrical demand calculation gets caught.

The existing test runs the manager on a building with one room and asserts that the sum row in the room table has dgcAnzahl equal to 1 and that LANLENOR3804Raum has two rows. The room also carries heating, cooling and ventilation systems, yet nothing checks the tables PlanungswertGebäudeThermisch and PlanungswertGebäudeElektrisch that those systems should fill. A broken demand calculation would therefore still pass.

I am extending this test rather than writing a new one, because the setup already builds the right room. The exact demand values depend on norm data, so pinning them would be brittle. Instead I assert that dgcSpezEnergie in the first row of both tables is positive. For the second row, which I take to be cooling, I check that the electrical value equals the thermal value divided by the chiller's 3.5, to one decimal place. That ratio is the relationship the calculation should keep. It assumes row 1 is cooling in both tables, and that row order is something I still need to confirm.